The tray-dish reorder and the electronic-scale tag ordering in the order dish interactive still use the older order data shape. That covers the old dish collections and flags, the old clone helper, the helper's weight conversion and its order-items call, and update-time sorting. They need to work against the current order items and shopping cart. Tray dishes should come back as tray-and-dish pairs in the dish list. A scale reading for a tag with no cart line should add a new line. A reading for a tag that already has a line should update that line's weight in the cart. Right now both flows are out of step with the rest of ordering.

The tray flow goes through trayDishData. For each entry it picks the inner dish from OriginDishItems by IsInnerOrderDish and clones it with CloneNew. The clone takes its weigh unit from its own entry if it is the first, otherwise from the previous entry. It also stamps CustomData with the first origin item's UId. A second clone is then flagged IsWeightTrayItem, and the pair is sent through orderDishHelper.OrderDish. That call is followed by an IsModifyNum check whose two branches both just call ShowAllDishList, so the check does nothing. The scale flow converts the reading with OrderDishHelper.GetWeight and looks up existing lines in Service.OrderLogic.DishOrderData.OrderDishes. It breaks ties by UpdateTime, forces a unit enum on new lines, and finishes through orderDishHelper.OrderDish.

The cause seems to be that ordering now runs on Service.OrderLogic.OrderItems, with OriginItems on each entry and CreatedOn as the timestamp. orderDishHelper.OrderDish is probably no longer an "order these items" call for this case. The barcode path elsewhere calls it with a dish, a quantity, ListTypes and AllDishList, then hands the result to ShowAllDishList. Here I already hold finished OrderItemData pairs. So I pass them to ShowAllDishList directly and drop the dead IsModifyNum branch. The inner dish is whichever origin item is not the weight tray item, which is the same flag I set on the tray copy.

I switch cloning to DeepCloneByEmit, the deep clone the barcode path already uses. That way the tray copy and the dish copy share no nested objects, and setting IsWeightTrayItem on one cannot leak into the other. I stop writing CustomData. The comment above the pair still says both items are linked to the source UId through CustomData. I need to check whether anything downstream still reads that link before I settle the comment. The extra BusinessLogicCommon import is probably what brings these extensions into scope.

For the scale, I take the weight string as a plain decimal. The device unit is still recorded in DeviceWeightUnit, and the UnitEnum override is dropped. I need to confirm that nothing downstream expected GetWeight's converted value, and how ToDecimal treats a malformed string. Lines for the tag are found in OrderItems where IsShopCart is set and ZhiPanTagUid matches. If there are several, I keep the highest ConfirmWeightStatus, then the latest CreatedOn. The ending then splits. With no existing line, the freshly ordered dish goes to ShowAllDishList as a one-item list. With an existing line, I call Service.ChangeSharCartWeight with GroupUniFlag, ItemNum and OrderUnitNum. I should verify that RefreshBizExtra after setting Weight really updates ItemNum and OrderUnitNum. That method gets only those two numbers, not Weight.

On edge cases, a tray entry whose origin items are all tray items gives a null from FirstOrDefault. The loop must still skip it rather than clone it. The first entry reading its own unit while later ones read the previous entry's is odd, but I leave that as it is. IsExecuteFuncBusinessing is set on the new-line path and cleared at the end, and that must stay true on both endings. ChangeSharCartWeight is new usage from here, so I need to confirm how it locates the cart line from GroupUniFlag.

Tests should cover several cases. Two tray entries should produce four items in order: tray copy, then dish. Only the tray copies are flagged, and the second pair carries the first entry's weigh unit. Mutating one clone must not affect the other. A scale tag with no cart line should add exactly one line with the read weight and FromElecScale set. A tag with two lines should update the one with the higher confirm status, or the newer CreatedOn on a tie, through ChangeSharCartWeight without adding a line.